The Teamcenter server and root-node listings accept search, sort, offset and limit values, but they ignore them. Every row comes back unfiltered and unpaged, so the admin tables cannot search or page. Regenerating a model's blob SAS URL is also unreliable. With no ExpiresIn given, the default lifetime does not reliably apply, and the expiry saved for the model ignores a shorter requested time. Teamcenter subscriptions can also store a processing choice that differs from the one their options were built for. All three should work correctly, and tests should cover each of them.

Right now the server listing parses offset, limit, sort field, direction and search through ParseBootstrapTableQueryValues. After that it only uses offset and limit to mark the response as paged. The DataTable from GetTeamcenterServerListings goes out whole. The root-node listing does the same with the table from GetTeamcenterServerDefinedRootNodes. So a client asking for `?search=...` or `?offset=1&limit=1` gets every row back. I will filter the rows where no string cell contains the search, ignoring case. Sorting goes through DefaultView, and only when the named column exists; on the server listing the column also has to hold plain values, since a nested-table column cannot be sorted. After that I drop rows outside the offset/limit window. The total is taken after the search and before paging, so clients still see how many rows match. In the root-node action the parsed values arrive in pageSize and pageNum, with pageSize holding the offset and pageNum the limit. The naming is unclear, so I leave a comment there rather than rename things in this pass.

I prefer filtering the DataTable in the controller over pushing the search into the helpers' queries. The helpers return ready-made tables and probably serve other callers. Trimming in place keeps the change local and matches how the responses are already built.

The SAS regeneration has two faults. When TimeSpan.TryParse fails it writes its out parameter anyway, so the MinValue sentinel is lost. The default-duration path then probably never sees "no value given". I reset expiresIn to MinValue on failure. The saved SasUrlExpiryDate is also always DateTime.Now.AddDays(numDaysAccess), even when a shorter ExpiresIn shortened the URL. I will record expireTime.LocalDateTime so the database matches the URL.

On the Teamcenter subscription, the stored processing settings take the raw `process` value instead of tpmProcessName, the process the job options were actually built for. A scheduled run can then use a process that does not fit its options. I will store tpmProcessName instead.

The tests need to pin each behaviour. In the existing servers test, a search for a name that does not exist must leave the site out. A second root node "uidS" is added next to "uidA". Then both `?sort=Uid&order=asc&offset=1&limit=1` and `?search=spare` must return uidS without uidA. That shows sorting and slicing work together and that the search ignores case.

For SAS, a new test sets the storage account name, a base64 key and the output container, and turns on the controller's static `_haveArrStorageAccountInfo` and `_canMakeSasUrls` flags by reflection. It then adds a model and regenerates with no ExpiresIn, and checks that the `se=` expiry in the URL is more than six days out. Next it backdates the stored expiry, regenerates with ExpiresIn 01:00:00, and checks that the saved expiry is under two hours away. The flags and settings are reset in a finally block so other tests are not affected. For the subscription run, I add two TpmProcess rows and post a non-default "Process" value. The test then asserts that the job runs with DecideTpmProcess()'s default, which is what the options were built for when no alternate process is given.